The voucher factory for card credit transfers fails to build because the credit-amounts type in its Create signature cannot be resolved. It needs to compile against the real amounts type so cashiers can keep printing card credit transfer vouchers.

Create in the card credit transfer factory takes a TransferCreditAmounts parameter by its bare name. The name does not resolve, so the whole factory fails to compile. I believe the amounts type is nested inside the partial Accounts class in WELVOLIA.Common, the class that other new parts are now extending. If so, a bare reference from WELVOLIA.Common.VoucherBusinessLogic.Factories cannot find it. Accounts itself does resolve from there, because the factory's namespace sits under WELVOLIA.Common.

The smallest fix is to write the parameter as Accounts.TransferCreditAmounts. A using alias, or moving the type to the top level, would also work, but the move touches more than one file and both could clash with other similarly named types. I still need to check that no other top-level TransferCreditAmounts exists that callers might be passing, since that would surface as a type mismatch at the call sites. The rest of Create, starting with the base.Create call, stays as it is. The test that matters is that the project builds, and that a call to Create with real transfer amounts still produces the voucher.